Upgrading a database that lacks the ThroughPut column on the Customer table fails, because SQL Server CE rejects the ALTER TABLE statement we generate. Also, when any upgrade step throws, the upgrade form is never finished or cleaned up. The upgrade should succeed, and the UI should always close out.

The upgrade routine builds an ALTER TABLE on Customer with "ADD COLUMN" before ThroughPut. SQL Server CE, which this code reaches through SqlCeDataAdapter, expects plain ADD followed by the column definition, so that statement probably throws. I'm changing the keyword to just "ADD". When that throw happens, control jumps past UpdateDatabaseVersion and past the block that calls m_formUpgradeDatabase.Finish(). Nothing is left to close the upgrade form, and the user is stuck looking at it.

I'm wrapping the whole upgrade body, from the INFORMATION_SCHEMA query through UpdateDatabaseVersion, in a try. The existing Finish and cleanup block, which swallows its own errors, moves into a finally. I'm using finally rather than catch so the outer catch (Exception ex) still sees the original error, and the version is still recorded only on full success. A test should upgrade a database missing ThroughPut and check that the column now exists. It should also force a step to fail and check that Finish still runs while the version stays unchanged.